Reaching tier four in a stat records the wrong achievement. Maxing combo unlocks Wind Runner, and maxing agility unlocks Blade Dancer. These should be the other way round, so that players get the achievement that actually matches the sword they earned.

In ScriptSwordChange, the chain of checks picks a sword number and sets an achievement flag in PlayerPrefs. When GlobalVar.comboLevel == 4 it picks sword 6 and sets "aWindRunner". When GlobalVar.agiLevel == 4 it picks sword 7 and sets "aBladeDancer". The achievement keys in those two branches are crossed. Combo should give Blade Dancer and agility should give Wind Runner. I swap only the two key strings and keep the sword numbers and the order of the branches as they are. Nothing here suggests that the sword assignments themselves are wrong.

A test should set comboLevel to 4, trigger a sword change, and check that "aBladeDancer" is 1 while "aWindRunner" is still 0. It should then do the same with agiLevel and check that "aWindRunner" is set. Players who already hold the wrongly named flag keep it. Whether to migrate those saves probably needs a look elsewhere.